The home list is built from the sections the API returns, and each row's picture is looked up from the section's filterTag. When the server sends a section whose tag has no matching bundled image, that row does not come out right, so new sections cannot go live without an app update. Such a section should still get its row, only without a picture.

The home activity turns each section's filterTag into a drawable by name. For a tag like "nueva" there is no such drawable. The lookup probably yields no valid resource id, and the adapter then fails or leaves the list short. I want the adapter to notice the missing drawable and leave the ImageView empty, keeping the row and its layout. Dropping the section would hide content the server meant to show. A placeholder image would imply art that does not exist. Sections whose tag does resolve, like "bloopers", must look as before.

To pin this down I need a server that returns exactly the sections I choose. I will start a small WebApplication on a free port that serves two sections, one unknown and one known, and point NORLENO_API_URL at it. Afterwards I restore the shared server URL and stop the small server in a finally block. Start currently waits for exactly 9 rows, so it needs an optional row count, defaulting to 9. The test then checks the end of the "show" dump: row 0 has an ImageView with no picture, and row 1 still shows "bloopers" at 640x200.